A place (POI) with no location text crashes when its latitude or longitude is read. It should behave like an empty or unparseable location and give 0 for both, so that places missing georeferencing data don't break maps or lists.

The latitude and longitude getters both split georeferencement_sy_rendre on a comma and parse the first or second part. The comments already promise 0 for an empty first part, a missing second part, or text that fails to parse. When the field is null, though, the Split call throws a NullReferenceException before any of those checks run. Data from the service can leave that field unset, so reading either coordinate blows up.

The smallest fix is to treat null as an empty string before splitting. An empty string splits into one empty element, and the existing Length and IsNullOrEmpty guards then leave resLat and resLon at 0. That matches the documented behaviour, and I don't need to add a separate null branch in each getter. Both getters need the same change. A test should set georeferencement_sy_rendre to null on a loaded place and assert that latitude and longitude are both 0.